Editing shapes goes wrong once the view is scrolled. The resize handle of a box, the endpoints of a straight line and the rubber-band selection rectangle all react to the raw screen mouse position. The shapes themselves are hit-tested in world coordinates, so these only work while the view offset is zero. Dragging a line endpoint also makes it jump onto the cursor instead of following the drag. Handles, endpoint drags and selection rectangles should behave the same whatever the view offset is.

The box's handle check tests `ResizeGlyphRectangle` against `mouse.Location` directly. The comment beside it admits this only matches the world-space hit test when offset is zero and zoom is one. The line's `IsNear` checks on `StartPoint` and `EndPoint` also take the raw location. The rubber-band selection context stores its start point and builds `SelectionRectangle` from raw locations. With an offset set, all three look in the wrong place. The fix is to convert the mouse location through `view.GetWorldPoint` everywhere a screen point is compared with shape geometry. That is the same conversion the hit test already uses, so it is better than reasoning about the offset separately in each place.

`MoveLineVertex` has its own flaw. It sets the moved vertex to `startpoint + dx`, and that is just the current mouse location. The vertex snaps to the cursor, in screen space, and loses the small gap between where the user grabbed and the real endpoint. I'll instead add `dx`/`dy` to the vertex's current position. A delta between two screen points is the same as a world delta under pure offset, so this also fixes the offset case. Zoom would probably still need scaling there, which is worth a later look.

The tests should pin down several cases. One is a box resize after setting `view.Offset`, where the grab is at the world-space corner. Another is the line endpoint drag: the existing expectation changes from the cursor position to the original endpoint plus the drag delta, then a second drag under an offset that only finds the endpoint through world coordinates. The last is a rubber-band drag under an offset that must select only the far box.